The login checkbox for remembering credentials and the list of media the user opened have misspelled names in the window code ("Rememeber", "Openned"). This makes the code harder to search and read. The names should be spelled correctly, with the login and playback behaviour unchanged.

Right now the window wires `_RememeberMeChkbox.Unchecked` to `_RememeberMeChkbox_Unchecked` in the event-setup code. That handler clears `_AutoLoginChkbox`, and `_AutoLoginChkbox_Checked` sets the remember box back on. The same box is synced from `Settings.Default.RememberOrbLogin` in two places: at startup and after the settings dialog returns OK. It is also read when saving credentials at login. `_UserOpennedItems` and `_UserOpennedItemsView` are declared as fields, reset in `UpdateCategoryContent`, and consulted when choosing the current view for playback. I'll rename all of them to `_RememberMeChkbox`, `_RememberMeChkbox_Unchecked`, `_UserOpenedItems` and `_UserOpenedItemsView`. A purely mechanical rename across the partial-class files keeps the logic identical.

The checkbox is probably named in the XAML, so its `x:Name` has to change in step or the generated field won't match. I also still need to check for any XAML or other code that refers to the old handler or field names. Nothing here changes behaviour, so a test should confirm the existing rules. Unchecking "remember me" clears auto-login. Checking auto-login checks "remember me". After the settings dialog returns OK, both boxes reflect the saved settings.